When a locally stored config copy fails to parse, the game never fetches a fresh config from the network. It stays stuck waiting. A corrupt or outdated cached config should still be followed by the normal download, so startup can recover on its own.

Right now the cached-config parse runs inside a try block, and only its last step, ProcessGetListIPSuccess, leads to isUpdatedData becoming true. If anything earlier throws, the catch just logs the exception through Logger.LogException and nothing else happens. Meanwhile ReloadConfigWhenReady sits in a WaitUntil on isUpdatedData. That means a bad stored copy leaves the coroutine waiting forever, so countUpdateConfig is never reset and RetryConfigDownload never starts.

I'll set isUpdatedData to true in the catch. The wait then ends on either outcome, and the successful path still means the whole config parsed first. I'd rather not move the flag into a finally block. That would also fire on success after ProcessGetListIPSuccess finishes, and it would blur what the comments promise. I also need to update the comments on both methods. A test should feed malformed stored JSON and check that a download attempt still begins.